Several Unity scripts have misspelled or misleading private field names. In SpriteAnimado, the timer field is `_currenTime`, and `_msFrame` holds seconds per frame, not milliseconds. Other scripts have similar typos and unclear names. These names make the frame-timing code harder to read and invite unit mistakes. Names should be spelled correctly and describe what the values really are, with no change in behaviour.

In SpriteAnimado, Start and Stop set `_msFrame` to 1f/fps. That is the length of one frame in seconds, yet the name says milliseconds. Update adds Time.deltaTime, which is also in seconds, to `_currenTime`, and compares the two. The maths is consistent. Only the names mislead: someone reading "ms" might multiply by 1000 or compare it against milliseconds. `_currenTime` is simply a typo. I'll rename them to `_secondsPerFrame` and `_currentTime`. I'm renaming rather than converting the value to milliseconds, because deltaTime is seconds and a conversion would change behaviour for no gain.

Both fields are private, so the rename stays inside this class. Every read and write has to change together in Start, Stop, Play and Update, or the class won't compile. ButtonAnimated has the same pattern, `_currenTime` and a `msFrame` property, so I'll rename those to match. That property is public on ButtonTextures, so any other callers still need a look. The same pass fixes other typos: MusicManager's `_checPointManager` and `GetAbientAudioClip`, and ParticleController's `_blendingOut`, which is really the destroy time. The method rename must also happen wherever it is declared. No tests exist for this. Compiling cleanly and seeing that animation timing is unchanged is the check.